ImportTracker.Evaluate cannot cope with an import table in which a row has been deleted. When it reaches that row it reads the block and lot and the row number from the current values, and a deleted row has none, so the evaluation fails. Every row after the deleted one is then left out of the Import Results report. A deleted row should contribute nothing, and every row after it should still be reported: new rows, changed rows, rows with column errors under Invalid Records, and the valid and invalid totals.

Evaluate walks dt.Rows with For Each. At the top of each pass it reads block and lot through ColumnValue(dr, "MBLOCKANDLOT") or the MBLOCK column. It then writes a trace line using dr("MROWNUMBER"). Both reads use the default row version. For a row whose RowState is Deleted, the default version has nothing behind it. ADO.NET throws DeletedRowInaccessibleException for that, and nothing in this part of the loop checks RowState first. The work sits inside a Try, so the loop probably stops at the deleted row and nothing after it is recorded. That would explain rows past a deletion going missing from the report.

The fix I want is to check for Deleted before any column is read. In that case I set blockandlot to an empty string, and the trace line reads MROWNUMBER with DataRowVersion.Original. A deleted row keeps only its original values, so that read works and still gives a useful trace. I could drop deleted rows up front with a Select or a filtered view, but the loop already branches on row state further down, and the Deleted branch there probably reports nothing. Leaving that branch in charge keeps the behaviour in one place. The only new work is keeping the column reads before it from throwing. I also need to check whether lot, or anything else read before that branch, touches current values for a deleted row. The lot assignments fall through to "" when no block column exists, but the cases that do read a column need the same guard, or must not be reached for a deleted row.

For edge cases, a deleted row must count as neither valid nor invalid. A row that was added and then deleted usually disappears from the table entirely, so the case that matters is an unchanged row that was then deleted. A row with a column error on MOWNERNAME should land under Invalid Records, not Valid.

The report test should build five accepted rows, change one from null to a value, and delete the fourth. It should then add a clean new row and a new row with a column error. It should assert that the changed row shows Smith, that row 6 appears as New, and that row 7 appears under Invalid Records with MOWNERNAME. The valid total line should end in 5 and the invalid total line should end in 1, which shows the deleted row was skipped rather than counted. The Records per Second line should still appear.